The dominion land state reward popup titles and describes the conquered region with the county type rather than the state's own name. Both the "{0} Conquest" heading and the "You have taken over the whole region of {0}." text should name the state the player conquered.

Right now the popup builds actionLabel and descLabel by formatting a localized template. Each one gets DataManager.TEXT(dominionState._countyType) as its argument, so the player sees the county type instead of the region they took. The fix is to pass dominionState.strStateName through DataManager.TEXT in both places. The templates themselves stay as they are, so existing translations keep working. The name still goes through TEXT, so a state name that has a localization key gets translated, and a raw name falls back to whatever TEXT returns for an unknown key, which I should check.

Other display code is being moved onto renamed data fields at the same time, such as m_Title, masterName and nickname. So I should confirm that strStateName is actually populated on this state struct wherever the popup's data comes from. A test should show that both labels contain the state's name for a known state, and that the county type no longer appears in them.